Cached lookups of boards and classes name the cache table inconsistently. Across files the same table is called Forums, Forum, Board, kbb_Boards or cacheForum, and the class table is called Class. Breadcrumb navigation in this file must resolve boards and classes against the cache's actual table names so the project builds and the path shows correctly.

This file builds the forum breadcrumb recursively. A negative iClassID means the parent is a board. I look it up by -iClassID, prepend its title from column 2, and recurse using column 1 as the next class ID. A positive iClassID means the parent is a class, and I take its title from column 1. Both lookups currently pass kCache.cacheTable.Forums and kCache.cacheTable.Class. Those names don't line up with what the rest of the codebase now uses: the other call sites all move to cacheBoard and cacheClass. So this file probably no longer compiles against the enum, or it points at the wrong table.

The fix is only to rename the enum members here to cacheBoard and cacheClass. I leave the column indexes, the sign handling and the recursion untouched. I'm assuming the cached board and class rows keep the same column order. That still needs a look, because _dr[1] and _dr[2] are positional. A test should pin down a breadcrumb for a board nested under another board and under a class, and check that each title appears in order.